Area attacks with a directional cone should damage an enemy when any of its hurtboxes lies inside the cone, not only its first one. Nothing covers the case where the first hurtbox falls outside, so a regression here could go unnoticed.

Combat.Area takes an attacker, a kit, a centre, a radius, a further float (1f here), an element, a direction and what looks like a cone limit (.5f here). It returns the health components it hit. An enemy can own several hurtboxes. If the area check dedupes by health component before applying the cone test, or looks only at the first collider it finds for each enemy, then an enemy whose primary hurtbox sits behind the cone escapes even though another of its hurtboxes is squarely in front. I still need to confirm how Area orders its overlap results and dedupes them.

I'm pinning this down with a test and leaving Area alone. I build a Dummy at z=10, give it a second hurtbox at local z=3 on the entityPrecise layer, and wire it to the same healthComponent. Then I fire a forward cone from 1.5 units ahead of the dummy with radius 3. The dummy's own hurtbox sits behind that centre, so it is outside the cone. The added one is 1.5 units ahead, inside both the radius and the cone. The test asserts the enemy's healthComponent is in the hit set.